The "Premium RBI and GBI v2" window (for example GBI 30 preview) shows the alert rows, but the time column does not match what the classic window shows. Traders compare the two windows, so the v2 window should show each end-of-candle alert's time the same way the classic window does, on the market's clock. A test should guard this.

Today the v2 window's cell formatter fills the "time" column with CommonAlertFields.GetTime(row), formatted with "T", or an empty string when that is null. End-of-candle alerts probably have no TIME field, so that lookup gives nothing useful. Their time travels in the D_Time column instead, which is New York time and is what the classic window displays. The fix is to read D_Time as a string, with an empty default. I will not convert a timestamp. The value is already on the market's clock, and converting it would risk a second time-zone shift. I will leave a short comment in the formatter to explain why GetTime is not used there.

The test grants the trader the rbi_gbi permission and opens EocWindowV2 for EocKind "preview_GBI30", as the main menu does. It finds the single DataGridView and waits until it has rows. It then parses the first row's formatted time and checks that the time lags ServerFormats.Now.TimeOfDay by between 0 and 60 seconds. Adding 86400 before taking the modulo handles wrap-around at midnight. The window is closed in a finally block so a failed assertion does not leave it open.